The signal event handlers in this module keep the incoming event argument in a local called __Params__. That name suggests a parameter list, but the variable holds the single SignalEventArgs for the triggering signal. It makes the handlers harder to read and review, especially next to the real routine parameters. The local should be named for what it holds, and the name should be the same in every handler in the file. Nothing else should change: when each handler runs, what it does and how it cleans up must stay exactly the same.

Each of the five handlers here follows the same pattern: REFRESH_ALL_OnPush_0, MAIN_SCREEN_PRESET_SET_OnChange_1, PREVIEW_SCREEN_PRESET_SET_OnChange_2, PREVIEW_SCREEN_PRESET_SET_TAKE_OnChange_3 and FROM_LIVECORE_OnChange_4. Each takes an Object __EventInfo__ and casts it once to SignalEventArgs. It keeps the result in a local named __Params__ and uses that local in exactly two places. It passes it to SplusThreadStartCode to get the execution context, and it hands it to ObjectFinallyHandler in the finally block. Between those two points the handler bodies never touch it. They read the signals directly, for example PREVIEW_SCREEN_PRESET_SET.UshortValue, and the MODULE_READY flag.

The trouble is only naming. "__Params__" reads like a collection of routine parameters, yet the object is the one signal event argument that fired the handler. Someone tracing the finally path or the thread start call has to stop and check the declaration to learn what is being passed. I want the name to say it directly, so I'll call it __SignalEventArg__ in all five handlers. It matches the declared type and keeps the double-underscore style the other framework-facing locals already use, such as __context__ and __EventInfo__.

I considered dropping the local and passing __EventInfo__ straight to SplusThreadStartCode and ObjectFinallyHandler. That would change what type those calls receive, from SignalEventArgs to Object. It could also pick a different overload or fail to compile, depending on their signatures, which I'd have to check. Casting inline at both call sites would repeat the cast and muddy the finally block. Keeping a single typed local and only renaming it leaves the control flow, the cast and the try/catch/finally shape untouched. That is the smallest change that gets the readability.

The rename has to be complete inside each handler. There are three occurrences per handler: the declaration, the SplusThreadStartCode argument and the ObjectFinallyHandler argument. Missing any one would leave a reference to an undeclared name. I also need to make sure nothing in those method bodies already declares __SignalEventArg__, so the new name can't shadow or collide with anything. The FROM_LIVECORE_OnChange_4 body is short and relies on a re-entry guard around TRAITE_RX, and the rename doesn't touch that logic. The long REFRESH_ALL_OnPush_0 body should be scanned for any other local with that name before I commit to it.

Beyond these five, the file probably has other event-bound functions, for example for other signal kinds or for startup. Those may use the same __Params__ convention with a different argument type. They still need a look. If they exist, I should rename them to fit their own type or leave them alone deliberately, rather than label a non-signal argument as a signal one. I'm not aware of anything outside the file that refers to these locals, and locals aren't visible outside their methods anyway.

For verification, the module should still build cleanly. Behavior should be unchanged on each input. A push on REFRESH_ALL still clears MODULE_READY and runs the refresh. Preset values between 1 and 144 on the main, preview and preview-take inputs still produce their outputs, while 0 or 145 and above are ignored. Incoming FROM_LIVECORE data is still parsed once per burst under the re-entry guard. A test should also confirm that the finally handler still runs after an exception in a handler body, since that is where the renamed local matters most.